In MELRATORImportRatingModel, callers who want the default arguments cannot just call validate(), validate(calledFrom), validateCore() or autoFitWorksheet(worksheet). The class exposes only the full forms of these methods, which take an extra use-default flag. Call sites have to pass that internal flag themselves, which is clumsy and easy to get wrong. The short forms should work and mean the same as leaving the optional arguments out.

Right now the class exposes validate, validateCore and autoFitWorksheet only through their full signatures. Each has a trailing boolean that says whether the optional argument is being defaulted. The methods next to them carry OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never), so they are clearly meant to be hidden plumbing. Ordinary callers, in C# or through the X++ shape, have no overload that omits the optional parameters. My plan is to add thin overloads marked DebuggerHidden, so stepping goes straight into the real body:
- validate() forwards default(XppObjectBase) with true.
- validate(_calledFrom) forwards the caller's value with false.
- validateCore() forwards default with true.
- The private autoFitWorksheet(_worksheet) forwards default(object[]) with true.

I only add the overloads this class lacks, matching the accessibility of each existing method. I don't invent a validateCore(_calledFrom) one. The other classes getting the same treatment use this pattern, so this fits.

The important edge case is the flag. A null caller passed explicitly must reach validate with false, not true, so it stays distinct from "argument omitted". Tests should check three things. First, validate() behaves like validate(null, true). Second, validate(x) passes x through with the flag false. Third, autoFitWorksheet(ws) gives the same result as the explicit default call. I should probably also check that no existing overload already clashes with these signatures.